The battery indicator never shows the plug icon. When the device is on mains power and fully charged, the bolt is hidden and nothing replaces it, so the user cannot tell that the machine is plugged in. Full charge on mains should show the plug.

Today the Online branch checks whether status.BatteryLifePercent equals 1f. On that full-charge path it collapses both PlugElement and ChargeElement and shows BatteryElement. The Offline/Unknown branch also collapses PlugElement. As the existing comment admits, the plug is collapsed on every path, so it never appears. The full-on-mains case is where it belongs: the bolt is rightly hidden there, but nothing else tells the user that power is connected.

The fix is to make PlugElement visible in the exact-1.0 branch and keep the bolt collapsed. I also need to update both comments so neither claims the plug never shows. The offline path stays collapsed. The comparison is an exact float equality, so a reading just below 1.0 still shows the bolt and not the plug. A test should check plug visible and bolt collapsed at 1.0 while Online, and the plug collapsed when Offline or Unknown.